Changing a weight set's number in the edit screen does not save the edit. The update silently matches no row and reports success, so the number change and any other edits (for example a new description after recalibration) are lost. Editing a weight set, including renumbering it, should save every field to that same set, and the update should report false when it fails.

UpdateWeightSet builds an UPDATE that sets every column, including WeightSetNumber itself, but its WHERE clause filters on WeightSetNumber = N'…' using the object's current number. After the user types a new number, the WHERE looks for a row that does not exist yet, so nothing is updated. RunCommand still returns a non-null result, so the method reports true. The doc comment even admits that renaming matches no row. The fix is to key the WHERE on WeightSetID, which does not change when the number is edited. One option is to keep the number-based match and carry the old number alongside the new one. That would leak a second key into the WeightSet object and its callers. The ID is already on the object and is the real identity, so I'll use it. WeightSetID is numeric, so it goes into the SQL as a plain number, without quotes or escaping.

This depends on callers passing an object loaded from the database, with WeightSetID filled in. An object built fresh with ID 0 would now match nothing, where before it matched by number. That case probably needs a check in the callers. I'll also update the summary comment to match the new behaviour.

A test should add a set, load it by number, change both the number and the description, and call update. It should then confirm the update returns true and that the new number loads with the new description. Finally it should delete the set so the test leaves nothing behind.